The test scene kit builds the "Goals" object differently from the real level prefab, so tests see wrong goal layout. Goal entries should sit to the right of and below the "Goals:" text, in the top-left corner. Goal prefabs should also carry empty Links and Activate arrays, as editor-saved prefabs do. Until the kit matches real scenes, goal-layout tests cannot be trusted.

Right now Goals() places the whole "Goals" object at (-500, 360, -10) and leaves its TextMesh child at the local origin. The container lays out goals from the text's world bounds but in its own local space. Because the parent is offset, the offset gets applied twice and the goals land in the wrong place. I'll move the root to (0, 0, -10) and give the TextMesh a local position of (-500, 360, 0) instead. The text keeps the same world position, and the container's local space lines up with world space. The new test should check that the first open goal sits right of and below the text's bounds max, and that the next goal is more than 40 units lower.

GoalPrefab only adds the component. This probably leaves Links and Activate null, but an editor-saved prefab has them as empty arrays. Code that iterates them could hit nulls that real levels never produce. I'll set both to a new empty GameObject array.